The task parameter panel still refers to the parameter window, task control and task-configuration form under the old `Ui` names. The editor's forms (the parameter window and the task configuration dialog with its startup and emergency combo indices) now live in the `fe` namespace, and the parameter base class expects that window. ParamTask should build and run against those forms. It should keep its current mapping between stored task values and the two combo boxes. It should also be able to report whether both a startup and an emergency choice are selected, so an incomplete task setting can be caught.

Today ParamTask takes a `Ui.ParameterForm` in its constructor and passes it to `ParamBase`. `UpdateControlImpl` and `UpdateParamImpl` both work on a `Ui.ParameterTaskControl`, and every combo index they compare against comes from `Ui.TaskConfigForm`. `ParamBase` now stores and accepts a `ParameterForm` from the `fe` namespace. `ParameterForm`, `TaskConfigForm` and its `COMBOSU_*` / `COMBOEY_*` constants are declared there as well. So the types this class names probably no longer line up with what the base class and the editor actually use. At best it fails to compile; at worst it binds to stale types.

The behaviour itself is fine and I want to keep it exactly. `UpdateControlImpl` sets the type label only for the known task types. It enables the startup combo and selects `COMBOSU_STOP` or `COMBOSU_START` for `DCID_SU_STOP` or `DCID_SU_START`. Any other startup value goes to the blank-and-locked branch. The emergency combo follows the same pattern with `COMBOEY_STOP` / `COMBOEY_CONTINUE`. `UpdateParamImpl` writes back only the two known indices of each combo, so a `SelectedIndex` of -1 leaves `m_startup` or `m_emergency` untouched. The `fe` constants are 0 and 1 for both combos, in the same order the dialog fills its items (not-auto-start, auto-start; stop, continue). The mapping carries over unchanged. Only the qualifying namespace on the form, control and constant references changes.

I could add a `using Ui = fe;` alias and leave the body alone. I prefer writing `fe.` at each site, though. An alias would keep a name that no longer means anything and would mislead the next reader. This file also imports `Instructions` and lives in `Core.ParameterParts`, so fully qualified references make it clear which layer each type belongs to. A blanket `using fe;` is another option, but `ParameterForm` and `TaskConfigForm` are generic enough names that I want them explicit here.

The other need is a validity check: the panel should be able to say whether both combos hold a selection. That matters precisely because of the unknown-value branch above, which leaves a combo at -1. I mark ParamTask `partial` and put the check in a separate part. That part looks up the task control through `Module1.FindParameterTaskControl` on `m_parameter_form.panel1` and requires both `SelectedIndex` values to be at least 0. It returns false when no task control is found. Keeping it in its own part keeps this file focused on the value-to-control mapping and lets the check use `fe` types via a `using`.

Edge cases to keep in mind: a task type outside the three known values must still leave the label as it was. An unknown startup or emergency value must produce -1, and the check must then report invalid. A save from that state must not overwrite the stored value. I also need to make sure the remaining `Ui` references elsewhere get the same treatment. That includes whoever constructs ParamTask and whatever defines `ParameterTaskControl`. I also need to confirm that `Module1.FindParameterTaskControl` exists with the signature the new part expects.

A test should round-trip each known startup and emergency value through `UpdateControlImpl` and then `UpdateParamImpl` and get the same value back. It should feed an unknown value and see a -1 selection with the stored field unchanged after writing back. It should check that validity is false whenever either combo is at -1 or the task control is missing, and true otherwise.